The buckling analysis dialog closes and reports its result through whatever window is active, not through itself. When it is driven from tests, or when another window holds focus, OK or Cancel can close the wrong form or lose the OK result. The dialog should always close itself and return its own result.

Today frmBucklingAnalysis sets ActiveForm.DialogResult to OK and calls ActiveForm.Close() in the okay path, and cancel calls ActiveForm.Close(). ActiveForm is the application's currently focused form, not necessarily this dialog. A comment notes that cmdOkay has no DialogResult of its own, so the caller only sees OK because it is set here. Under automated tests the dialog is shown modally and its buttons are pressed through BeginInvoke, probably with message boxes in play. In that situation ActiveForm may be another form, or Nothing, which would throw or close the wrong window.

Replacing ActiveForm with Me ties both the result and the close to this instance. That is the intended meaning and needs no other logic. I could instead give cmdOkay a DialogResult, but that would return OK even when validation fails, so the explicit assignment stays. Other dialogs probably use ActiveForm in the same way and still need checking. A test should open this dialog from its menu, press okay with valid input and assert OK and that the values were saved, then reopen it, cancel, and assert that nothing changed.